The pending changes operations file in the PlasticGui.WorkspaceWindow.PendingChanges namespace does not build. It imports namespaces that the project probably does not define, so compilation stops there. The file should compile cleanly against the types the project actually provides, with its behaviour unchanged.

The file opens with using directives for GluonGui.WorkspaceWindow.Views.Checkin.Watchers, PlasticGui.WorkspaceWindow.Views.PendingChanges and PlasticGui.WorkspaceWindow.Views.Shelves. As far as I can tell, nothing in the project declares those namespaces, so the compiler probably rejects the directives before it reaches the code. The types this file needs are being placed elsewhere. The pending changes menu operation flags, the move-changes enums, IPendingChangesView and IPendingChangesNode go into PlasticGui.WorkspaceWindow.PendingChanges, which is the file's own namespace, so they resolve without any import. Filter is now referred to as PlasticGui.Filter. I could add empty namespaces with those names to satisfy the directives, but that only hides the dangling references. Dropping the three directives is simpler and more honest.

The remaining directives still need a look, to confirm each one names something that exists. I also want to make sure that no type used here lived only in the dropped namespaces, and that no name now resolves ambiguously between the enclosing namespace and an imported one. Nothing at runtime changes. The check that matters is that the project compiles, including this file and its callers.